The UI test suite for the Sylatro waybill entry form covers package entry and saving, but several parts of the form have no end-to-end coverage. These include the extra-services flyout, creating a new client from the flyout, the clear button, switching between sea and parcel mode, the country filter, looking up a voided waybill by number, showing open claims on a reopened waybill, and being logged out after inactivity. Regressions in these flows would go unnoticed. Add tests that drive each flow through the real form and check what the user sees and what ends up in the database.

The test class already has a set of helpers that drive Form1 end to end. Abrir opens the form, Boton clicks a ribbon item by name, and Flyout<T> waits for a flyout control. Campo and C reach private controls, while Accion and Clic run on the UI thread. Mensaje and Entrada answer message and input boxes, Hasta polls a condition with a label, and Guardada saves a waybill for a tracking number. Servidores.Sql queries the test database. The existing tests use these to cover package lines and saving. What is missing is coverage of the secondary ribbon commands and flyouts, so I am writing new facts on top of these helpers rather than adding new infrastructure.

Each test should assert an observable result, not just that nothing throws. For extra services I open the flyout from barButtonItem9 and set seCantidad to 2. I click sbAgregar and save, then join coGuiasProductos to coguias by tracking and expect "MARITIMO|2". The decimal quantity comes back from SQL as something like 2.0000, so I format numeric columns with "0" and leave strings alone. That keeps the expected string stable.

For the new client I type a name into bClienteNombre first. The test then checks that ucAddCliente arrives with that name in teNombre, fills phone, route and service, and saves. After "Datos Guardados" it waits for bCliente to get a code. It asserts the form shows the name upper-cased along with the chosen route and service. In the database the clientes row keeps the name as typed, together with the phone. The difference in case between screen and database is deliberate in what I assert, because that is how the form behaves.

The clear test adds one package line and presses barButtonItem5. It waits until there are no lines and bCliente is empty. The sea-mode test toggles barButtonItem14 twice and checks both messages. It also checks that labelControl21 switches between "Total Paletas:" and "Cantidad Mul:". The country filter test accepts the first choice in ucFiltrosPais. It then checks that lPaisNC matches PaisNombre in gePaises for the PaisID shown, so the test does not need to know which country is first.

The voided lookup and claims tests need data set up outside the UI. For the voided case I save a waybill, mark it 'Anulado' by SQL, and look it up through barButtonItem18 and the "Entre el Mio Nulo" prompt. The grid should then hold exactly one row whose Guia equals Guia(t). For claims I insert an open hdReclamaciones row against the saved waybill number, using a fresh ten-character Numero from a small Nuevo helper so runs do not collide. Reopening the waybill by typing the number plus "0001" into tbTracking should bring back one line. simpleButton28 then shows ucReclamacionText, and I expect the memo to read "1". I probably need to confirm that the memo shows a count and not the description text.

Inactivity is the trickiest case because the real timer interval would make the test far too slow. I shorten timer1's Interval to 100 on the UI thread and then answer the login prompt with admin credentials. After that I wait for the form's Log object to report Logueado. Every test that saves a waybill uses a fresh tracking from Ups(), so the tests stay independent of each other. No production code changes are needed for any of this.